When a teacher changes the course's grading system on the final score, confirming applies it at once, and a new grading system deletes every grade in the course. One misclick can wipe all grades without any warning. The teacher should be asked first, and if they decline, nothing should change and the selection should go back to the current system.

Right now the confirm path in EditFinalScoreViewModel returns early only if the selected system equals the one stored in GradingCriteria. Otherwise it goes straight to CommandService.ChangeGradingScheme for the course. Since that wipes every grade, I want a confirmation step before the call. The view model can already reach ContentDialogService, so I'll use ShowConfirmationDialog with localized texts: EditGradingSystem, EditGradingSystemConfirmation, Change and Cancel. That means importing the Localization namespace and adding those resource strings if they don't exist yet. Only DialogResult.Primary proceeds. Any other result resets SelectedGradingSystem to the stored system, so the picker doesn't keep showing a choice that was never applied. Then it returns. The no-change check stays first, so nobody is asked when nothing would change.

The test should give a student a grade, pick Germany15Points, and decline the dialog. It then checks that the system is still Germany1To6 and the grade record still holds its grade. Next it picks again, confirms, and waits for the system to become Germany15Points. A small helper that waits for the dialog's description and answers it keeps this readable.